The scatola composer no longer builds against the current GarbeRel element library. That library has renamed its canvas element, placeholder and element-type types (HaltoElement, HaltoSegnaPosto, HaltoElementType and their nested click delegate), and this file still refers to the old names throughout. Its usings are also stale: MiniatureLibrary.Miniatura is imported as if it were a namespace, and PhotoLoader is still imported. The composer should compile again and behave exactly as before: the same placeholders, the same "SP_FQ_" lookup, the same crop handling and photo collection. No change in behaviour is wanted.

Today the composer keeps a list and a single field of HaltoElement. It creates placeholders through Manager.AggiungiSegnapostoInserisci and stores them as HaltoSegnaPosto. It wires SegnaPostoClick with HaltoSegnaPosto.ClickHandler, adds photos with HaltoElementType.Image, and scans the canvas children with "is HaltoElement" checks. These checks find the image whose NomeSegnaposto starts with "SP_FQ_" and collect non-Empty elements into FotoPrint. The library now exposes these types under the Zentazo prefix, so every one of these references fails to compile. The sibling composers and the faceoff user control are being moved to ZentazoElement, ZentazoSegnaPosto and ZentazoElementType in the same pass, so this file has to follow.

I am doing a straight rename in place: ZentazoElement, ZentazoSegnaPosto, ZentazoSegnaPosto.ClickHandler and ZentazoElementType. The enum members this file uses, Image and Empty, and the members it reads, such as TypeElement, PathSource, PathShow, NomeSegnaposto and ArrangeRitaglia, keep their names. The other updated files use the same member names on the new types, so nothing else in the logic moves. I could add a local alias or a shim type named HaltoElement to keep the diff small. I won't, because the other consumers are being renamed outright, and a leftover alias would hide the old name and leave the files inconsistent.

A few spots need more than text substitution. PManager_OnRitagliaElement is a handler for a manager event, so its parameter has to become ZentazoElement to match the event's delegate type. hes_SegnaPostoClick is passed to the new ClickHandler, so its signature has to match whatever that delegate declares; I still need to check that against the library. The "is"/"as" checks over brdCanvas children matter most. If any are left on an old type that still existed somewhere, they would compile but never match. hel would then stay unset and FotoPrint would never be filled from the canvas. So every one of them has to move together.

On the usings, "using MiniatureLibrary.Miniatura;" treats Miniatura as a namespace. It is probably a class whose static members this file calls unqualified, so I am changing it to "using static MiniatureLibrary.Miniatura;". I am dropping "using PhotoLoader;", as the other composers do. It is probably either gone from the solution or unused here, but I'll search this file for any PhotoLoader type before removing it rather than assume. The mixed-in MiniatureControl field and the FolderBrowser.ImageHelper call stay as they are.

The edge cases are about keeping behaviour identical. The lookup breaks on the first image whose placeholder name starts with "SP_FQ_". The collection loop stops collecting once v turns Visible after the first non-Empty element. The -= then += pairing on SegnaPostoClick keeps exactly one handler attached. The FotoPrint duplicate check by FullPath and the 0.7777778 by 1 format also stay unchanged. None of this should change, and I'll make sure the rename doesn't touch these conditions.

For verification, the solution must build with no remaining Halto references in this file. A test should confirm that loading a photo creates one placeholder and one image element, that the "SP_FQ_" image is found again on reload, and that a non-Empty element with an existing file is added once to FotoPrint. It should also confirm that a single click on the placeholder raises hes_SegnaPostoClick exactly once.